Two check-digit calculations give wrong results. The IBAN check routine rejects or miscomputes valid account numbers, because the intermediate number it builds repeats part of the account digits. The wind payment code check returns -1 for codes too long to fit in a 32-bit integer, even when they are valid numeric codes. Both should compute correct check digits for valid input.

In the IBAN routine, `iban` is three parts each padded to 11 digits, 33 characters in all. Its first 20 characters already hold padded partA and the first nine characters of padded partB, which are partB without its two check digits. The routine then appends partB without its last two characters, padded to 11, before the last 11 of `iban` and `checkDigitStr`. That repeats the partB digits, so `processIban` is 44 characters and the 9-digit remainder loop works on the wrong number. The fix is to drop the repeated segment and keep the first 20 of `iban`, the last 11 of `iban` and the check digits, 33 characters. I also update the comment so it describes that layout. A test should use a known valid account and assert the computed check digits match the two in partB.

The wind payment code is parsed with `int.TryParse`, so any code above the 32-bit maximum fails and returns -1. Parsing into a long allows longer codes; the remainder mod 11 is always below 11, so casting it back to int is fine. Codes past the long range still return -1. The mapping where remainders 0 and 1 give 0 and others give 11 minus the remainder stays as it is. A test should cover a code just over the 32-bit limit.